The sign-in failure and licence-unavailable notices should use their startup-specific wording (fallback text for an empty sign-in error, and the licence message that points to Account) when they appear on the Export page, because that page is now the startup surface. Other surfaces keep their current wording.

AccountNotices picks wording per NoticeSurface. When there is no workflow failure, the sign-in error path substitutes fallback text for a null or whitespace message only when the surface is Startup, under the title "Unable to Sign In". LicenseUnavailable likewise gives the "Go to Account to sign out and sign back in to retry" message only for Startup. The Export page is now where the user lands at startup, so those checks should key on NoticeSurface.ExportPage. Every other surface should keep showing authErrorMessage as is, or an empty message when it is null, plus the generic licence text.

I will switch both comparisons and update the comments to say the Export page is the startup surface. I still need to check whether NoticeSurface.Startup has any callers left. If none remain, the enum member can probably go so no caller picks the wrong branch. Tests should confirm that ExportPage gets the fallback for null and whitespace messages and the Account-pointing licence text. They should also confirm that another surface passes the message through unchanged, and that LicenseUnavailable returns null when hasLicenseError is false.